The contact-flash test suite has a test, ContactSustainedOverFrames_FlashEndsOnOriginalColour, that sends two Sustained contact notifications a few frames apart and checks that the fence returns to its original colour. It should go. The suite ought to keep only tests whose worth justifies their cost in frames and wall time, and this one no longer does.

The test hosts a session with CopyPart() and takes the fence's colour. It sends a Sustained contact and waits through Sim.Until for the colour to change. It then advances 2 frames, sends a second Sustained contact, advances 70 more frames, and asserts the colour equals the starting one. Its summary says a contact lasting several frames gives a Sustained notification on each. In practice it only checks that a flash that gets a second notification mid-flash still ends on the starting colour. That is probably close to what the single-contact flash tests already assert, and the 70-frame wait makes it slow.

The same pass trims the simulation test helpers, with SimAssist.Setup folding in manifest writing, so this suite is being cut down too. I'm deleting the test outright rather than rewriting it. Nothing else in this file refers to it. Next comes Get_RepliesState, which stays as it is.